The MariaDB quotation repository test is brittle. It searches for "Maria" and expects exactly one match. It also expects that every converted quotation in the database is the single one it created. Both checks break as soon as any other quotation in the same database matches that search, or another converted quotation is present. The test should only make claims about the quotation it creates itself, so it keeps passing no matter what other rows share the database. At the same time, test runs on one machine should take turns on the shared MariaDB server instead of stepping on each other.

The repository test saves a draft for "Maria Souza" and another for "João Lima". It then calls ListAsync with Search = "Maria" and uses Assert.Single to get the first quotation's id. Near the end it lists with Status = Converted and expects the statuses to be exactly one Converted. Both assertions assume the database holds only what this test wrote. Any earlier row whose customer contains "Maria", or any other converted quotation, makes Assert.Single or the sequence comparison fail. Nothing in this test's own behaviour would be wrong when that happens.

I'll give the customer name a random suffix taken from the first eight hex characters of a fresh Guid. I'll search by that exact name, so the single-match assertion is about my own row. For the converted listing I'll combine the same Search with Status = Converted and compare ids, expecting exactly first.Id, instead of comparing statuses. That check is stronger. It confirms the filter returns the right quotation, not just some converted one. I could instead clear the quotation tables before the test. But that couples the test to shared setup and to test ordering, so scoping the assertions is cleaner. The second draft, "João Lima", stays as it is. It exists only to check that numbers increment, and that check uses first.Number + 1 rather than a global count.

Alongside this, the TablesDatabase fixture holds an open connection that takes a server GET_LOCK on the database name before it drops and recreates the database. That way concurrent runs on one machine wait for their turn instead of dropping each other's schema mid-run. The test should pin down that search plus status filtering returns exactly our own quotation.